Error reports sent through ClassErreur.Erreur carry the current company name followed by the number 603, a literal that is written into every catch block across the caisse screens and other parts of the application. That number is a fixed version marker and does not track the build that actually produced the error. When the application is updated, every report still says 603, so we cannot tell which release a crash came from. Error reports should carry the application's real current version in place of this stale constant.

In this file every event handler wraps its work in a try/catch. The catch passes ex.ToString() to ClassErreur.Erreur along with a context string built from Class_societe._nom_courant, a space and the integer literal 603. The same construction appears in nine handlers here and in many other forms across the caisse, depot, divers, clients, menu, mvts, stats, outils and ventes namespaces. In one place the version is even written as the string "603" and not the integer. None of these literals is tied to anything that changes when a new build ships.

The cause is plain duplication. Someone hardcoded the version marker at each call site. It then went stale, or would go stale on the next release unless every copy was edited by hand. The program already exposes Program.maj, which I take to be the update or version marker the application tracks centrally. Using it gives one source of truth. A shared constant holding 603 would only move the staleness to another place.

The concatenation stays the same shape: company name, a space, then the version. Whatever type Program.maj has, the string + operator calls ToString on it, so the call compiles either way. The exact text of the report depends on how maj formats, and I should check that it reads cleanly in the logs. Ideally it would not be null, but if it were, the + operator just appends nothing. Program.maj also needs to be reachable from these namespaces. I would confirm its accessibility and that it is set before any form can throw. Otherwise an early error might report a default value.

The work is mechanical and spans many files. I would search the whole solution for both the integer 603 and the string "603" near ClassErreur.Erreur, so that no call site is left reporting the old number. A test would trigger an exception in one handler and check that the context passed to ClassErreur.Erreur ends with the current Program.maj value and not with 603.